Setting PanDegrees, Brightness or Gain on an object that has a parent has no effect: the parent's setting keeps its old value. The value I assign should be passed through to the parent, so that camera adjustments actually take effect when made through a child object.

In the setters for PanDegrees, Brightness and Gain, when `this.parent` is not null, the code fetches the parent's matching property through `Reflection.Helper.GetValue` and then calls `Helper.CopyObject` with the local field (`this.panDegrees`, `this.brightness`, `this.gain`) as the source and the parent's object as the target. In that branch the local field is never set to `value`, so the copy pushes stale or default data into the parent and the incoming value is dropped. Only the no-parent branch stores `value`. The fix is to pass `value` as the source of the copy in all three setters.

I could instead assign `value` to the field first and then copy the field, but the parent-backed case probably reads through the parent anyway, so copying `value` directly is the smaller change. The behaviour when `temp` is null stays the same: nothing happens, and I leave that alone. Other setters with the same shape may have the same slip and still need a look. A test should give the object a parent, set each of these three properties, and check that the parent's object now holds the new values.